The script that handles the duck visibility checkbox misspells its duckling flag as "Duckiling", everywhere it appears. This makes the code harder to read and means searching for "duckling" does not find the flag that hides and shows Duckling_1 to Duckling_3. The free version of the visibility script has a similar problem. Its flag is named for the male duck, but it only controls pato2. I want both names to say what they actually control. Every checkbox option must keep behaving exactly as it does now.

The method here reads PatosVisCheckBoxVal and compares it against a fixed set of strings: "none", "male", "males", "female", "females", "ducklings", "couple", "femaleDucklings" and "coupleDucklings". Each branch sets three local booleans and loads maleTex and femaleTex from Resources. Afterwards, the method calls SetPatoVis on the patoVisNovo component of pato1, pato2, Duckling_1, Duckling_2 and Duckling_3. pato1 gets the male flag, pato2 gets the female flag, and all three ducklings share the third flag. That third flag is spelled isDuckilingVisible, with a stray "i". It is declared once, assigned in every branch and read three times at the end.

The problem is only the name. Anyone who searches the project for "duckling" finds the GameObject names and the checkbox strings, but not the variable that drives them. The misspelling also looks deliberate enough that a reader might wonder whether it means something different. Because the variable is local to this method, renaming it cannot break any caller or serialized field. Every occurrence sits inside the one method, so I fix the spelling at the declaration, in each branch that assigns it, and in the three SetPatoVis calls.

While I am in this code, I can see the branching could be collapsed into a switch, or into a table that maps each option to three booleans and two texture names. Several branches repeat identical texture loads, so that refactor is tempting. I am keeping this change to a pure rename anyway. A restructure would alter control flow and deserves its own review. It would also make this change harder to check line for line. It could quietly change behaviour that the existing comments call out, such as what happens when the value matches none of the branches.

That unmatched case is worth keeping in mind while I edit. All three flags start as true. If PatosVisCheckBoxVal matches nothing, all five ducks are made visible, and the textures keep whatever they held before. According to the comment, that is null before any recognised call. The rename must not touch the initial values or the order of the if-blocks. The same applies to the end of the method, where the texture is set on sharedMaterial and so affects every renderer that shares that material.

The companion script, free_patosVisRoot, needs the same kind of fix. Its SetPatosVisCheckBoxValue keeps a flag called isMalePatoVisible, but that flag is only ever passed to pato2, alongside femaleTex. The "male" and "female" options there both set it to true and differ only in which texture they load. A name tied to the male duck is misleading for a flag that controls the one duck that script touches. A neutral name such as isPatoVisible fits better. That variable is also local, so the change stays inside that method, and its logic and comments stay as they are.

Since nothing behavioural changes, the main check is that both scripts still compile and no old spelling is left behind. A search for "Duckiling" and for the old free-version flag should come back empty. Beyond that, a test would drive each checkbox option and assert the visibility passed to pato1, pato2 and the three ducklings, along with the texture on each material. The results should match what the current code produces. That should include an unrecognised value, so the default-true behaviour is pinned down as unchanged.